When a DustyMixTask is sent through the WCF service, its dust combustion participation coefficient is lost. The receiving side always sees the value as empty, whatever the caller set. The coefficient should travel with the task like the other members, so that dusty-mix calculations get the value the user supplied.

DustyMixTask is a [DataContract] class, and ParticipationRateDustCombustion is a nullable double that has no [DataMember] attribute. The class summary even says it is never sent. DataContractSerializer writes only members that are marked, so the property is dropped when the task is written and comes back null when it is read. The fix is to mark the property [DataMember] and change the summary so it no longer says the opposite. I am not adding a custom serialization hook or switching serializers, because the other members already rely on attributes. I keep the type as double? so an unset value still means "not specified". Since the member is probably optional by default, older payloads that lack it should still deserialize.

The existing tests already write a task to XML and read it back with the _Write and _Read helpers. I will add a round-trip test for DustyMixTask with the coefficient set to 0.25 and assert that the same value comes back after a real pass through DataContractSerializer.